The budget check on the data entry form gives a wrong total when a merged project has integrated projects. It should add the approved fixed order price of each project merged into the current one, plus those of the approved projects integrated with them. Today, a merged project with several integrations has its own price counted once per integration. Integrated projects that are not approved are counted as well. The total should count each merged project exactly once, and only approved integrated projects. Otherwise the check compares against an inflated figure and can wrongly block or allow the budget.

The query in `sqlcheck` starts from `CONSTRUCTIONLINK A`, limited to merge links of `m_ConstructionCode`. It then left-joins `D`, the integration links of each merged project. Next it left-joins `E`, the base info of each integrated project, and `F`, that project's approval row, which carries the budget-matching approval code, the default order number, `SEQNO = 1` and approval-release status. After that come `B` (the merged project's base info) and `C` (its approval). It returns `SUM(B.ORDERSDECISIONPRICE) + IFNULL(SUM(E.ORDERSDECISIONPRICE), 0)`.

This has two faults. The first: when a merged project has more than one integration link, the join on `D` yields one row per link. Each row repeats `B`, so `SUM(B.ORDERSDECISIONPRICE)` counts that merged project's price several times. The second: the approval conditions on `F` sit inside a LEFT JOIN that nothing else depends on. An integrated project with no matching approval still keeps its `E` row, with `F` simply null, so unapproved integrated projects add to the sum. The existing comment says the filter "does not drop the row". That is true, but it means the filter has no effect on `E` at all.

I want the integration side reduced to one row per merged project before it meets `A`. So I am replacing `D`/`E`/`F` with a derived table aliased `E`. Inside it, `D` is filtered on `LINKTYPE` = Integration and grouped by `D.CONSTRUCTIONCODE`. It inner-joins the base info `G` and the approval `F`, so only approved integrated projects contribute, and it exposes the summed `ORDERSDECISIONPRICE`. The outer query left-joins it on `E.CONSTRUCTIONCODE = A.FLUCTUATIONCODE`. I keep the alias `E` so the SELECT expression stays as it is. I considered fixing the join with a DISTINCT, or with a separate SUM over `B`. Both are messier, and neither drops unapproved projects. Aggregating inside a subquery handles both faults in one place. I am also rewriting the comment to describe the one-summed-row-per-merged-project behaviour.

Edge cases to check. A merged project with no integrations, or with none approved, gets no `E` row; the left join keeps it once, and `IFNULL` covers the case where every row is null. A merged project with several approved integrations gets one `E` row holding their total. The inner join to `F` inside the subquery could still multiply rows if `PROCESSAPPROVAL` held several rows matching the key, though the filters probably make that row unique. Tests should cover a merged project with zero, one and two approved integrations, and one with an unapproved integration, and assert the exact total in each case.